When a company gets its default "(None)" location, the row is inserted without a proper GUID in strID. It just keeps whatever value a fresh DataRow holds. Every other location gets a real GUID, so these default rows are inconsistent and may not be uniquely identifiable. Both ways of creating the "(None)" location should store a real GUID, the same as ordinary location inserts.

There are two overloads of InsertNoneRow: one uses its own connection, and the other takes a connection and transaction by ref. Both build a tblLocationRow from dtLocation.NewRow(), set lngFKCompany and strLocationName to "(None)", and pass the row straight to objDAL.InsertRow. The doc comment says plainly that these skip validation and GUID assignment, unlike InsertRow. So strID is stored as whatever the fresh DataRow default is. That is probably a shared default or empty value, not a unique identifier.

The fix is to call the existing InsertLocationGuid helper on the row in both overloads before the DAL insert. This matches how InsertRow presumably assigns the GUID and avoids writing a second way of doing it. Validation is still skipped, because the "(None)" row is a fixed system value. The doc comment needs updating to say a GUID is still assigned. rlsBLLMessage is still never written to. A test should insert "(None)" rows for two companies through each overload and check that each stored strID is a non-empty, distinct GUID. I also need to check whether existing "(None)" rows already in the database need a backfill.